Dragon managers track, for each of the three chapter dragon orders, whether a dragon of that order has reached level 2 and level 3. Today that is six separate public booleans, and the four query and set methods each repeat the same if/else branching over the order. It is verbose, easy to get wrong when editing, and the fallback branch quietly treats any unexpected order as the third. I want the same per-order flags kept in public state so the chapter save still holds them, with much simpler lookup code. The four public methods must keep their signatures and behavior.

Right now DragonManager holds firstDragonLvl2Exist, secondDragonLvl2Exist, thirdDragonLvl2Exist and the matching three level-3 flags as public fields, with a comment saying they are public so the chapter's save keeps them. IsDragonLevel2Exist, IsDragonLevel3Exist, SetDragonLvl2Exist and SetDragonLvl3Exist each compare the order against CHAPTER_DRAGON_ORDER.FIRST, then SECOND, and otherwise fall through to the third field. It is the same mapping written four times.

I plan to replace the six fields with two public bool arrays of length 3, one for level 2 and one for level 3, and have each method index by (int)order. That removes the duplication and makes the order-to-slot mapping explicit in one place. I considered a switch or a dictionary keyed by the enum, but a fixed array indexed by the enum fits the three known orders, keeps the data as plain public fields the save can pick up, and reads as a single line per method.

The cast depends on CHAPTER_DRAGON_ORDER having FIRST, SECOND and THIRD as 0, 1 and 2. I still need to check the enum definition for that. If it has other members or explicit values, indexing could throw where the old code fell back to the third flag. The save side also needs a look. The field names change, so data stored under the old names probably won't land in the new arrays. I need to confirm the save format serializes bool arrays, and decide how existing chapter saves should be carried over. If a load can leave an array null or shorter than three, the field initializer no longer applies and indexing would fail, so that path needs checking too. Anything else that reads the old field names directly would stop compiling; the compiler will flag those.

A test should set each level flag for each order and read it back through the matching query, confirming that setting one order leaves the other two unchanged and that level 2 and level 3 stay independent. It should also run a save/load round trip of a chapter with some flags set and confirm they survive.